BitmapToRegion does not cut out the transparency colour when the caller passes a named colour such as Color.Magenta. Pixels of that colour stay in the region, so shaped windows and controls keep the background they should drop. Any colour given by name should be treated as transparent.

BitmapToRegion walks each row. It skips pixels equal to transparencyColor, then extends a run while pixels differ from it and adds a one-pixel-high rectangle for that run. The comparisons use Color's == and !=, and those compare more than the ARGB value. GetPixel returns an unnamed colour, while Color.Magenta is a known, named one, so the two never compare equal even when the ARGB values match. Every pixel is therefore kept. Comparing ToArgb() on both sides fixes this. The alternatives the code suggests are weaker: comparing R, G and B separately ignores alpha, and asking callers to pass Color.FromArgb pushes the problem onto them.

Both comparison sites need the same change, the skip test and the inner while. Otherwise a magenta pixel would still be absorbed into a visible run. A test should build a 4x1 bitmap that is magenta at both ends and red in the middle, call BitmapToRegion with Color.Magenta, and check IsVisible along the row gives false, true, true, false.